The photos folder component crashes when it is placed without a folder name, as the 360 photos page does. Rendering calls GetHashCode on a null FolderName and throws, so the page never loads its photos. The folder should render and list its images even when it has no name.

Right now the component's render code passes FolderName.GetHashCode() as the StickyHeader's Id. It also uses Math.Abs(FolderName.GetHashCode()) to build the "photo-section-" id on the tile container. When the 360 photos page renders PhotosFolder with only FolderPath set, FolderName is null and the first call throws a NullReferenceException before any tiles appear. The Title parameter just passes null through, so it is not the problem.

The smallest fix is to hash (FolderName ?? "") in both spots. Then a nameless folder gets a stable id, and named folders keep the ids they have now. I could instead require the parameter or give it a default. But other callers may depend on the current ids, and a null check at each use keeps this local. One catch: two nameless folders on the same page would share an id, which is probably acceptable for now. The test should render PhotosFolder with only FolderPath and check that all four previews and their labels show up.